The two FetchShartReportForush helpers only accept the Fennotro combo box type for the state-level and state-type parameters. Report forms are moving their combo boxes to the Amin control family, so those forms can no longer pass their combos in. Both overloads need to accept the Amin combo boxes so callers keep compiling and filtering correctly.

Both FetchShartReportForush overloads take cmbStateLevel and cmbStateType as FennotroControl.ComboBoxFennotro. One writes into axReportFilterNew.StateDataFormClassShart and the other into an IFilterStatesDataFormClass. Each starts by resetting every stage filter to -1. Then only the stage whose title matches the level combo's text gets a value. Combo boxes across the forms are being switched to AminControl.ComboBoxAmin, as in frmControlValueCheck, frmSerialInOutListView and the secretariat control. So any form that calls these helpers with its migrated combos would stop compiling against the Fennotro parameter type.

I'll change the parameter type in both overloads to AminControl.ComboBoxAmin and leave the bodies alone. That assumes ComboBoxAmin exposes the same members the bodies read, such as Text, which still needs a check. A shared base type might be an alternative, but nothing in the code suggests one, so I'll keep to the plain swap. Every call site still needs a look to confirm it now passes Amin combos. A test should keep the current behaviour fixed: with no level selected, all stage filters stay at -1, and only the matching stage is set.